The weapon tests carry their own private helper for finding an enemy soldier by its name and the name of its parent spot. A second test class, for enemy behaviour, is about to be written, and it needs the same lookup. That class would have to copy the helper or reach into the weapon tests. The lookup should live in one place that every test class can use, so enemies are found the same way everywhere. The weapon tests should keep passing with exactly the behaviour they check today.

WeaponTests has a static helper, Enemy(parent, name). It walks Host.Objects and returns the first object whose name matches and whose transform parent exists and carries the given parent name. If nothing matches it returns null. The tests use it to reach Marine_Troop_rifle under "B", Marine_Troop_gun under "A", and the one under "Drop". One assertion relies on the null result to show that a killed rifle soldier has been removed after "wait 0.1".

The problem is that the helper is private to WeaponTests, and the new enemy tests need the same lookup. A copy in each class would drift apart over time. The shared Game static class already holds Play, Do, ShootAt, Find and Slider, so it is the natural home. I am moving the method there unchanged, as a public Game.Enemy, next to a new KillWave helper the enemy tests also want. Then I am deleting the private copy in WeaponTests. I could have made WeaponTests.Enemy internal and called it from the other class. But that ties one test class to another, and Game is already where the shared scene-driving helpers live.

The semantics must not change, or WeaponTests could pass or fail differently. That means the same first-match order over Host.Objects. It means the same null guard on transform.parent, so root objects are skipped rather than throwing. And it means returning null rather than throwing when nothing matches. The Assert.Null check after a kill depends on that last point, so it is the edge case that matters most.

Every call site in WeaponTests then changes to Game.Enemy. That covers the rifle/gun setup, the dropped parachute soldier, the leg-shot test, and the null check. There is no behaviour change to pin down with a new test. The existing WeaponTests facts going green unchanged is the proof that the move kept its meaning. The new EnemyTests then show that the shared helper works from a second class.